The model-layer mapping and query helpers, such as the AgentText ones, put each freshly built result into a single-use local variable and then return it on the next line. This is noise repeated across every model file. The wanted outcome is tighter, consistent code with no change in behaviour.

In the AgentText model helpers, Map builds a new ZALNOLOR.Business.AgentText with an object initializer, stores it in businessAgentText and returns it. GetAll does the same with agentTexts: it reads the DB table through IDataAccessObjectExtensionMethods.Connection, calls ToList, projects with Select(Map), assigns the result and returns it. Neither local is read anywhere else, so each is only an extra name. I return the expressions directly. Evaluation order and laziness do not change. ToList still runs the query at call time, and Select(Map) stays deferred, so callers enumerating the result see exactly what they saw before.

The same pattern runs through the sibling models: Agent, Achievement, CoinGachaConfig and the user-side ones. There, Save and Remove also hold the mapped DB object in a local only to call a method on it, so I collapse those to Map(x).Save() and Map(x).Remove() so the whole layer reads the same way. No new test is needed beyond the existing ones still passing. A check that GetAll returns the same mapped field values would pin this down if coverage is thin.